The same list of compiled store files (Airports.bin, Index.bin, Parking.bin, FlightPlans.bin) and the code that deletes them from the ProgramData compile-release folder is written out in more than one test. Tests should share one definition, so the file list cannot drift apart between them.

In this test setup, after MakeSimulator and OpenCaches(false), a foreach deletes the four store files. It uses FileHelper.Instance.GetStbFamilyAppDataFilePath with CommonCompanyApplicationData_CompileReleaseData. An instance method, DeleteCompiledStores, elsewhere in the tests has the identical loop. If a store file is ever added or renamed, one copy would be missed. Then some test would start from leftover compiled data, and that would be hard to spot.

I'll move the loop into a static SimObjectsTestSim.DeleteCompiledStores. Making it static matters because this setup code has no test-sim instance to call through. The existing instance DeleteCompiledStores will just forward to the static one, so its callers keep working. The files, the folder and the File.Delete calls stay exactly as they are, so behaviour should not change. It is worth a look that SimObjectsTestSim is reachable from both places. A test could check that after the call none of the four files exist in the compile-release folder.